Running the text-mask bridging command again on a selection that already holds bridges it drew earlier re-pairs the same polyline ends. This stacks duplicate bridge segments over the old ones. Ends already joined by an existing bridge should be left alone so the command can be rerun cleanly.

Today the command gathers every open Curve from the selection into `polylines` and text boxes into `texts`, then builds the endpoint list `eps`. It starts with an all-false `consumed` array and greedily pairs free ends. A Line tagged with `TagBridge` under `TagAppName` is just one more curve here. Nothing marks the pipe ends it already joins, so a rerun pairs those ends again and draws a second bridge. The bridge line's own ends probably also enter `eps` as candidates, though that needs a check against the rest of the collection.

My fix is to record the start and end points of each tagged bridge Line while collecting. Before pairing, I pre-mark as consumed any endpoint within 1e-6 of a recorded point. Seeding the existing `consumed` array reuses the skip logic that is already there and needs no second exclusion path. I accept the linear scan of `bridgedEnds` for each endpoint, because selections are small. I don't skip tagged lines entirely during collection, because that alone wouldn't stop the pipe ends they touch from pairing again.

A test should run the command twice on the same layout and assert that no new bridge appears the second time. It should also check that an untouched gap next to a bridged one still gets bridged.